Several UI scripts still cast the results of generic component and popup lookups to the type the generic call already returns, for example `AddComponent<PopupCommonArmUnitProfileUI>() as PopupCommonArmUnitProfileUI`. These casts are noise and suggest the API returns a base type. They should go, with behaviour left unchanged.

In `MilitaryArmUnitItemUI`, the profile UI is created with `AddComponent<PopupCommonArmUnitProfileUI>()`, and the result is then put through `as PopupCommonArmUnitProfileUI`. Unity's generic `AddComponent<T>` already returns `T`, so the `as` never changes the value. A reader could wrongly take it for a guard against a failed cast and expect a possible null from it. The same pattern appears in nearby code: `GetComponent<UILabel>() as UILabel`, a `(BoxCollider)` cast on `GetComponent<BoxCollider>()`, and `as` after `ShowPopup<T>()` and `SwapPopup<T>()`.

I am dropping the casts rather than swapping them for explicit type annotations, because the assignment targets are already typed fields or locals. For the popup manager calls, this relies on `ShowPopup<T>` and `SwapPopup<T>` returning `T`, which I should confirm. Otherwise the `var` declaration would infer a base type. The surrounding steps, such as deactivating the object before `AddComponent` and then filling fields like `m_TerritoryData`, stay as they are. The only check needed is that everything still compiles and the popups and profiles behave the same as before.